The Wrapper test suite has no coverage for tearing down a channel and reusing the same wrapper, or for channel log output. We need tests proving three things. Destroy returns promptly and can be called twice. Feeding new media afterwards opens a fresh channel that again produces frames, starting with an I-frame. The channel's start log line names the channel's UID, so interleaved logs from several channels can be told apart.

Destroy has to stop the worker threads and join them. The comment I want in the test says the threads leave their loops, so Destroy shouldn't ever wait out a Join(1000) timeout. I'll pin that by timing Destroy with a Stopwatch and asserting it stays under 1000 ms. A second Destroy must also return 0, which guards against double-free or a null-thread join. After that I clear the received list under its lock, since the callback may still be touching it. Then I feed the same H.264 clip with a new Guid and wait for a frame. The first frame must be FRAME_TYPE_I, which proves the decoder restarted cleanly and didn't carry stale state over from the old channel. Reusing the existing Feed, WaitFor, MakeVideo and NewWrapper helpers keeps these tests consistent with the rest of the class.

For the log test I redirect Console.Out to a synchronized StringWriter, because worker threads write to it concurrently. I restore the original writer in a finally block so other tests aren't affected. The assertion expects the exact text "[STX][UID:<guid>] started". That probably needs a check against the actual logging format in the wrapper, and any channel log call that lacks the UID prefix has to be updated to match.